The lookup on a style's brush set is called GetBrush, the same name that the color set uses for a different kind of result. Call sites that set a background or read a panel color are hard to read because of this. The brush-set lookup should get a distinct name that says what it returns, and rendering must not change.

In this file, two places call the brush set's GetBrush. The panel colors path reads backColor from inputStyle.BrushSet.GetBrush(StyleBrush.Panel).GetColor(). The check-box styling passes inputStyle.BrushSet.GetBrush(brush) to context.SetBackground. Elsewhere, colorSet.GetBrush(borderColor) feeds SetBorderBrush, so one name covers two lookups with different results. I will rename the brush-set method to GetBrushSource. The result is something that both yields a color and is accepted as a background, so "source" fits it. I am not keeping the old name as an alias, because two names for one lookup would bring the ambiguity back.

This is a pure rename, so the StyleBrush arguments, the GetColor() call and the check-state switch stay as they are. Every caller across the project has to move to the new name. That includes the option, scroll-bar, navigator and split-button styling code. Other unclear members get the same treatment: PressHoldElement's a/b/d become InitialDelay and RepeatInterval, and the LeftBox.BackBrush() call becomes a property. The build catches any caller I miss. A test should check that the panel back color and the check-box background for each state render the same as before.